The SerialCommunicationsChannel class uses opaque names. The backing field for the SerialPort property is called `m`, and the stop-bits parameter of OpenSerialPort is called `sb`. These names make the code hard to read and give callers unclear parameter names. The names should describe what they hold, and the behaviour should stay exactly the same.

Right now the SerialPort property reads and writes a private field named `m`, and OpenSerialPort takes its stop-bits setting as `sb` and assigns it to SerialPort.StopBits. Neither name says what it holds. I'm renaming the field to `_serialPort`, which follows the usual underscore convention for private backing fields, and the parameter to `stopBits`, which matches the sibling parameters baudRate, dataBits and parity. I'm keeping the explicit backing field rather than switching to an auto-property, so the change stays a pure rename and the property's shape doesn't move.

The field is private, so renaming it only affects this class. Other members in the file still need checking for direct uses of `m`. The parameter rename matters more because it is public. Any caller that passes the argument by name, as `sb:`, will stop compiling, so I need to search the solution for named-argument calls to OpenSerialPort. The default value StopBits.One and the parameter order stay the same, so positional callers are unaffected. No new test is needed. The existing build and tests should just keep passing.